The FTP helpers that check, rename and delete remote files misbehave when the server never replies. After a DNS or connection failure, callers get a NullReferenceException and never see the underlying WebException. The FTP responses from these calls are also never closed. The upload path opens the local file with more access than it needs, so it can fail on files it could read. I want real network errors to come through as WebExceptions, responses to be released, and uploads to work from read-only local files.

In the three FTP methods that check for, rename and delete a file, the catch block casts ex.Response to FtpWebResponse and reads StatusCode at once. When no FTP reply arrives, for example because DNS fails or the connection is refused, ex.Response is null. That dereference then throws NullReferenceException, which hides the WebException. None of the three methods closes the response on either path. The upload opens the local file with FileMode.Open only, which defaults to read/write access. That access is more than it needs, and it can fail on a read-only file.

The smallest fix is to compare response?.StatusCode with ActionNotTakenFileUnavailable. A null response then fails that test and falls into the existing else branch, which rethrows the WebException. That keeps the current rule that only "file unavailable" maps to false. I'd rather do this than add a separate null check, because the existing branching already does the right thing once the dereference is guarded. For cleanup I'll add a finally block to each method that calls response?.Close(). That covers the success path, the false path and the rethrow path alike, and the null case is handled. The upload stream gets FileAccess.Read. Its FileMode.Open still throws if the local file is missing, as before.

The related HTTP read loop probably wants the same fix so web errors are retried instead of ending it, and the cache should leave the write copy alone when it is read-only. Those changes go in their own files. The FTP test setup can share a free-port helper with a new HTTP retry test. A test should pin down a connection failure surfacing as WebException, a missing file giving false, and rename and delete working against a real FTP server.